Several World Cup tests in the cup test class each spell out the same loop to play through group matches: press next, win the match 1 - 0, then press next-match, repeated a fixed number of times. The copies make the tests longer and harder to read. If the button sequence for a match ever changes, every copy has to be found and fixed by hand. I want this repeated sequence written once and used by each test, with only the number of matches varying. The tests should behave exactly as they do today.

Right now two World Cup tests repeat the same for loop word for word. One is the test that wins three group matches and then loses the next match 0 - 1. The other is the test that checks only one knockout screen and one main menu ever open. Each pass of the loop types "nextButtonClicked" and "wait 0.1", plays Match (1, 0), then types "nextMatchButtonClicked" and "wait 0.1". Both tests run it three times for the group stage. The second test runs it again, twice, after reaching the knockout stage. That makes three copies of identical logic that differ only in how many times they loop.

I'll pull that body into a static helper named WinWorldCupMatches that takes a count. It goes next to the existing helpers near Match and Row, with a short doc comment saying each match is won 1 - 0 from its screen's next button. A parameterless helper with a fixed three would cover only the group-stage uses and miss the two-match knockout run, so the count belongs in the signature. I'm keeping the score fixed at 1 - 0 and not adding score parameters. Every call site wins 1 - 0, and the one loss in these tests is typed out separately after the loop. Putting scores in the signature would just add noise.

The call sites become WinWorldCupMatches (3) in both tests and WinWorldCupMatches (2) for the knockout run. The steps around them stay exactly as they are: the ChampionShipButtonClicked and okButtonClicked setup, the qualification-alert presses, the back-button sequences, and the assertions on wcKnockOutStage, MainMenuListener and GameConstants.isWC_Unlocked. The helper has to call Play.Type and Match in the same order with the same waits, so the timing doesn't change. The UI and coroutines probably depend on those 0.1-second waits. The loop bound is a plain less-than on count, so three and two give the same number of iterations as before. Other tests in the file may contain similar sequences, and they're worth checking, but I'm only replacing the exact matching loops here.

There's no new behaviour to test. The existing tests are the check: they must pass unchanged, with the same assertions holding after the refactor. That confirms the helper reproduces the original input sequence exactly.